After a function returns by popping its return address off the stack into the PC, the Thumb state bit in CPSR ends up wrong. The bit is taken from the link register's bit 0, but the branch actually lands on the popped address. The CPSR Thumb bit must instead follow bit 0 of the address the function returns to. Otherwise the caller resumes in the wrong instruction-set state.

The epilogue loop reads the saved registers from the stack. It loads the return address into a local __returnAddress that lives inside the while (true) body, charges jump cycles based on that address's low bit, then breaks out. After the loop, ctx.WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. That is the bug. A pop into PC does not touch R14, so R14 still holds whatever the last call left there. Its bit 0 has nothing to do with where execution resumes. The interworking state has to come from the popped value, just as JumpCycles already uses it.

The fix needs __returnAddress to be visible after the loop. I will declare it before while (true) and assign it inside, then use it in the CPSR write. I will update the comment to say "return address". Every path that leaves the loop must assign it before the break, or the compiler will reject reading it. That looks true here, because the read happens before the break, but I still need to check the branches between the read and the break. The same pattern exists in sibling functions, some with differently named locals. Each one needs the same hoist and substitution. A test should pop an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped address.